Exporting parts, or a blank import template, from the part master screen still goes through ClosedXML, while the rest of our Excel handling (the shared Excel interface and the import tests) uses NPOI. Two spreadsheet libraries have to ship and be maintained for one job. The export should move to NPOI and give the same file as today: a "Parts" sheet, or "Sheet1" for the template, with bold grey headers, mandatory template columns in red, sensible widths, a frozen header row, dates as dates, numbers as numbers, and binary fields left empty.

WriteExcel currently builds an XLWorkbook inside a using block. It adds one sheet, named "Sheet1" when iCalledFrom is 3 (the template case) and "Parts" otherwise. It writes a header row of PART_COLUMN_NAME values in bold on a light grey fill, red when the template column is IS_MANDATORY, and sets each column width to the caption length plus 4, clamped between 12 and 50. For a real export it then fills rows from oDsPartDetails.Tables[0].DefaultView through SetCellValue, freezes the first row and calls SaveAs. An IOException and any other exception each become rsErr with a return of -1. I want the same results from NPOI so that ClosedXML can be dropped.

The shared Excel_Interface in AppLink now has a WriteExcelFile that writes captions and rows. It is not a good fit here. It always names the sheet Sheet1, applies no header styling, writes dates as text and sizes columns by content. The template and the export both depend on the bold, grey and red headers and on "Parts" as the sheet name. So I keep the logic in this form and only replace the library calls.

NPOI differs from ClosedXML in ways that matter. Rows and columns are 0-based, so the header is row 0 and data starts at row 1. A row has to exist before its cells can be created. Widths are set in 1/256 of a character, so I multiply the same clamped value by 256. Styles belong to the workbook and the number of them is limited. That is why I create the date style once, before the data loop, instead of once per cell. Headers get a small helper that builds a bold font, with red when needed, and a Grey25Percent fill. In NPOI a solid fill is set through FillForegroundColor with FillPattern.SolidForeground, not through a background colour. The freeze becomes CreateFreezePane(0, 1). Saving goes through a FileStream opened with FileMode.Create, so an existing file is replaced, and the workbook is closed in a finally block because NPOI has no using scope like the old one.

SetCellValue now takes the row, the column index and the shared date style, and creates the cell itself. I check for byte[] next to null and DBNull, before the cell is created. That way a blob field leaves no cell at all, rather than an empty created cell. Dates are written with the "yyyy-mm-dd hh:mm" format as before, bools as booleans, the numeric types as doubles and everything else as text. Fields missing from the table are still skipped.

A file that is open in Excel should still raise IOException when the FileStream is opened, so the existing IOException handler keeps working. Elsewhere, the ClosedXML package reference probably has to come out of the project once nothing else uses it, and that still needs a check. The NPOI references have to be present for this project.

A test should export a small data set and read the file back with NPOI. It should check the sheet name for both iCalledFrom cases and the header texts. It should check that the header font is bold with a solid grey fill and that mandatory template headers are red. It should check the frozen first row and a column width within the clamp. It should check that a DateTime cell is numeric and carries the date format, that numbers are numeric cells, and that byte[] and null fields produce no cell. It should also check that writing over an existing file replaces it.